The UI tests in IceTray.Tests each carry their own private copies of the same helpers: Fr, At, Kids, RightClick, Item, Click and a recursive walker over a form's controls, named All in one file and AllControls in another. Keeping these copies in line is tedious, and they can drift apart. I want one shared set of helpers that every test file uses. I also want the palette editor's drop-redo-on-new-change check folded into the existing undo/redo test, because it repeats that test's setup. Behaviour under test should stay the same.

In this palette test file there is a separate fact, PaletteEditorDropsTheRedoOnANewChange. It writes ed.itpd with red at (0, 1), opens a PalletViewForm, and finds the single OnePalletView through a private AllControls walker. It sets blue, undoes, sets lime, redoes, and expects lime to stay. A further undo should bring back red. The undo/redo test just above it already builds nearly the same form and view, and it ends with blue at (0, 1) after a redo. So I can extend that test: undo once to get back to red, then run the same lime sequence. The assertions stay exactly the same, which are lime after the redo and red after the undo. Both prove that the new change cleared the redo stack. This drops a duplicate file write and form setup.

The wider issue is that several test files each define some of Fr, At, Kids, RightClick, Item, Click and a control walker. I'll move these into one internal static class, TrayUi, and each file imports it with using static. I'm choosing that over a shared base class because these test classes already handle their own setup and teardown of dir, and a static import lets the existing call sites compile without edits. The control walker keeps the name AllControls, so the file that called it All has to be renamed at each call site. Where a file had its own Item(MapPoint, …), it now delegates to TrayUi.Item(RightClick(mp), path). I'll also add a reflection Field helper for reading private fields.

Things to watch: per-file members such as Tray stay local, and a local static with the same name as an imported one would shadow it, so I should remove every duplicate cleanly. Usings like System.Collections.Generic in the touched files may become unused, which is harmless. The tests themselves are the check, since every one should still pass with the same assertions.